When I hold Ctrl to keep placing the same building, the repeat placement stops once my funds would exactly equal the building's cost. The build button lets me place it with exactly that amount. Ctrl-repeat placement should accept equal funds too, so both ways of building behave the same.

After a building is placed with Ctrl held, BuilderBar re-arms the cursor with the same prefab only if wallet.funds is strictly greater than buildUnitCosts[lastPrefabIndex]. Otherwise it clears the cursor with SetCursorObject(null). The comment beside that check says a button allows equal funds, so the strict comparison is a deliberate mismatch, and it is the source of the complaint. If I have exactly enough money left for one more building, the cursor drops instead of letting me place it. I could change the button to be strict instead, but the complaint is about the repeat path, so I will loosen the repeat check to >= and rewrite the comment to match.

The edge case is funds exactly equal to the cost. The cursor should stay armed, and once that building is placed and funds drop below the cost, it should clear. A test should cover equal, one-below and one-above funds. I also need to confirm that whatever deducts funds on placement allows the balance to reach zero.